In the touch-screen version of the FingerFlicking scene, touches hit everything in the scene, including the physical tokens flying on the touch physics layer and the tokens themselves. They should reach only the zones and the tokens' handles. Each scene has to be able to choose which layers its touch managers see. The Duel, Spaceship and menu scenes should keep working exactly as they do now.

BuildCommon currently creates the camera, the ApplicationManager with its TouchManager prefab, the GeneralGameSettings, a scene TouchManager and the managers. Both TouchManagers get only the tuioPort, so their layerMask stays at whatever the component defaults to. FingerFlickingScene calls BuildCommon with no arguments and has no means of keeping touches off layer 8 or off a new token layer. I'll give BuildCommon an optional int touchLayers that defaults to -1, meaning all layers. It is cast to LayerMask and passed as "layerMask" to both the prefab and the scene TouchManager, so they always agree. FingerFlicking then passes ~(1 << 8 | 1 << 9).

The default parameter breaks the method-group registrations for Duel and Spaceship. A method with an optional parameter no longer fits a parameterless delegate, so I wrap each call in a lambda. Using a plain int rather than a LayerMask parameter keeps the default a compile-time constant. A test should check that touches in FingerFlicking's touch version still drive the zones and handles and don't hit tokens or physics objects. Scenes built with the default must behave exactly as before, and the host's new Dispose check should surface any script errors.